The pad's focus keys and question send key are built from names that no longer agree across the code. The focus content builder refers to a focus role and to question send and session activity states under different names from the ones the pad factory, layout planner and tile renderer use. As a result, the approve/deny key can miss its special face, and send keys can lose their intended labels. We want every place to use one shared vocabulary, so each key shows its proper label, detail and state word again.

Right now the focus content builder gives the approve/deny key its special face only under `PadFocusRole.Approve`, when the key holds `FocusPart.ApproveDeny`. In the factory, though, that key is created as a deny button on key 6, so the special face probably never matches. The role falls through to the default and shows only the capitalised role name. The question send switch has the same problem. It maps `AnswerOnComputer`, `WaitingNext`, `Ready`, `Failed`, `AnsweredOnComputer` and `Unsupported`. The planner and tile renderer are moving to `AnswerOnMac`, `Next`, `Send`, `NotSent`, `Answered` and `Hidden`. `SplitStateWord` also still keys "Approval" on `WaitingApproval` rather than `WaitingPermission`. The builder names these states differently from the other files. That probably breaks the build against the shared enums, and it also hides the faces behind the default branch.

I am keeping the user-visible text exactly as it is and only mapping it onto the shared names. `Send` keeps "Send" and "hold · BottomLine" when enabled. `Next` shows the bottom line. `AnswerOnMac` is labelled "Answer on computer" with "tap" as detail. `NotSent` reads "Not sent". In the fallback, `Answered` gives "on computer" and `Hidden` gives "Answer on computer". I am not adding compatibility aliases or mapping tables, because a second set of names is what caused the drift. The case on `PadFocusRole.Deny` keeps the same `ApproveDeny` guard, so a deny role on a key without that part still gets the default face. The factory never builds a send button for `Hidden`, so that detail mostly matters if a hidden state reaches this builder some other way.

The enum definitions and any other switch sites still need a look so nothing keeps using old names. A test should check three things. First, a `Deny` key holding `ApproveDeny` gets the feedback-driven face. Second, each send mode produces its expected label and detail, including the disabled `Send` case. Third, `WaitingPermission` yields "Approval".